Our test run can hang under Mono. The module initializer that creates one SOAP proxy to keep the test assembly's settings can deadlock with a test that writes HTML on another thread at the same moment. The run then never finishes. Startup needs to cope with that overlap so the suite always completes.

Today KeepTheTestSettings saves the domain's configuration system from the static field, creates and disposes a TestService proxy, then puts the saved one back. Mono's System.Web swaps in its own configuration system when that first proxy is made. While doing so, the proxy holds the web configuration's lock and waits for HttpRuntime's type to be initialized. HttpRuntime's static constructor takes that same lock. So if a test on another thread starts writing HTML and begins initializing HttpRuntime at that moment, each thread waits on the other. My fix is to force HttpRuntime's class constructor through RuntimeHelpers.RunClassConstructor before the proxy is made. Type initialization then finishes on this thread, and the lock is never held while waiting for it. I still read the saved configuration first, so the value I restore is the domain's own. I'd rather fix the lock order than add our own locking around HTML writers, because those writers are spread across tests.

I also need the using for System.Runtime.CompilerServices, and the doc comment should explain why the order matters. Separately, the Win tests' STA threads become background threads. A thread that is stuck after its Join timeout then no longer keeps the process alive. A test should run HTML output on a worker thread while the module initializes and check that the suite completes within the existing timeouts.